When a company is registered with a RUT that is already stored, the company insert fails with status 1 and the no-update message. The create path then keeps going anyway. It builds a new schema, creates its details and links that schema to the existing company row. In one variant the later schema insert also overwrites Gx_err and Gx_emsg, so the failure is hidden. A duplicate registration should leave the existing company and its schema untouched and report the failure. The same behaviour is needed in every program that carries this create flow.

Right now the create branch executes the company insert, closes the cursor and checks its status. Status 1 sets context.Gx_err to 1 and Gx_emsg to the no-update message, and anything else clears both. After that the code runs unconditionally. pnuc085 runs with the RUT, then pnuc029 fetches the file directory. Next it takes a new schema code from pnuc019 for TNUC008 into AV75EsqCodigo, inserts the schema, updates the company with that code, marks TNUC007RUT updated and calls pnuc587. pnuc245 runs last. A duplicate-key failure therefore still produces a fresh schema and repoints the existing company to it. The comment in this file says "Later steps still run after a failure", so this has been the accepted behaviour until now.

The fix is to skip the schema steps when the company insert failed. I can't test context.Gx_err at the point where the schema steps start. pnuc085 runs between the status check and those steps, and it sets context.Gx_err again for its own inserts. I need to capture the outcome right after the status check, in a local isEmpresaInserida that is true when Gx_err is 0. I could reorder pnuc085 after the schema block, but its comment says it depends on the company row existing, and moving it would change ordering on the success path. Capturing a flag is the smaller change.

The guarded block runs from the pnuc019 call through pnuc587. pnuc085, pnuc029 and pnuc245 stay outside the block and still run in both cases. That keeps their current behaviour, and pnuc245 still fires on every create. On failure, Gx_err is set to 1 with the no-update message before pnuc085 runs. In the variant with a second status check on the schema insert, that check can no longer replace the company failure, because it is only reached after a successful company insert. I'll update its comment to say so. Whatever pnuc085 writes to Gx_err still ends up as the final value on the failure path. That probably deserves a look, but it is outside this change.

The two sibling programs have the same flow with different cursor numbers, and they get the identical guard. I'll also fix every comment that says execution continues or that the schema is created regardless.

A test should register a company and then register the same RUT again. It should assert that the second attempt reports Gx_err 1 with the no-update message, that no new TNUC008 row appears, and that the stored company keeps its original EmpEsqCodigo. A fresh RUT should still produce a schema linked to the company, and pnuc245 should run in both cases.